When a table's accumulative settings use the "UNIX" date format, the epoch-seconds value sent for incremental queries depends on the host's local time zone. On a machine not running in UTC, the value is shifted by the zone offset, so "greater than" filters on dates return the wrong rows. The value should be the same in every time zone, and a test should guard this.

Right now the UNIX branch subtracts new DateTime(1970, 1, 1).ToUniversalTime() from the date. That constructor produces an Unspecified kind, which ToUniversalTime treats as local time. The epoch therefore moves by the host's offset. In a zone like Europe/Oslo the computed seconds are off by that offset, and the accumulative filter ends up cutting at the wrong point. The fix is to build the epoch directly with DateTimeKind.Utc, so that no conversion happens. I am keeping the existing shape, cast to int and ToString, and leaving the other format branches alone. I could convert the incoming date as well, but its kind comes from the caller. Converting it would change existing behaviour beyond this bug.

For the test, I extend the existing where-column test. It uses a config whose first table's DateTimeFormat is "UNIX", and it forces TZ to Europe/Oslo, calling TimeZoneInfo.ClearCachedData so .NET picks the change up. The query filters created > 1970-01-01 00:00:04 and should yield ids 5, 6, 7. A finally block restores TZ and clears the cache again, so other tests are not affected. Setting TZ probably only works on Unix-like hosts, which is worth keeping in mind.